The journey tests check the lives system directly against the plug-in, and they assume a full max at start. That is not how a player meets lives. Whether a level can be played depends on having a life. Lives are bought with YRC and come back over time. This should be covered from the player's side, through the screens, so the journey tests can stop carrying a separate lives check.

Right now JourneyTests has livesAreLostThenComeBackOneByDelayUpToTheMax. It calls removeUserLives(1) on App.journey and checks getUserNbLives and getTimeRemainingToNewLife. Then it sets ISJourney.CONFIG_USER_LIVES_DELAY to 1 and restores it in a finally block. It runs EngineLoop for 2 seconds, calls checkToGiveNewLivesToUser, and expects the lives back at the max. That exercises plug-in calls, not what the player sees. Lives now matter in the jobs tests: emptying them should show NoMoreLivesScreen when play is pressed, and buying lives spends YRC, which then limits which boosters can be bought. So I'm moving lives coverage there and dropping this test. The file's header comment will no longer mention lives.

The timed regeneration, one life per delay up to the max, loses its direct check this way. I should see whether another test still covers it. If I keep one, changing the static delay is risky, because tests share static state. The new test should pin down three things: NoMoreLivesScreen appears with zero lives, the need-cash popup appears when YRC runs short, and the YRC balance reaches exactly 0 afterwards.